When a new hand is dealt and the draw pile runs out partway through, the old hand's cards in later slots have not reached the discard pile yet. They are left out of the reshuffle, and over several turns cards go missing from the deck's count. Every card should stay in exactly one place: the draw pile, the discard pile or the hand.

Today Reset walks the slots in order. For each slot it first adds that slot's old card to the discard pile, unless the pile already has it, and then draws a replacement from BattleMgr.S.cardPileMgr.DrawCard. If the draw pile empties at slot two, the reshuffle probably takes in only what is in the discard pile at that moment. The old cards still sitting in slots three onward join the discard pile afterward, missing that reshuffle. Card bookkeeping then drifts, and a card played late in the hand shows it most clearly.

The fix is to move every old card in _cardSlotGOs.Values into the discard pile, with the same Contains guard, before any drawing starts. That way a reshuffle triggered during the deal sees the whole previous hand at once. Iterating the dictionary's values also covers the first Reset, when no slots are filled, without a ContainsKey check. A test should play through several turns, including a late-slot card that forces a reshuffle mid-deal. Each turn it should assert that the draw pile, the discard pile and the hand add up to the deck size.